The internal graphics helper that writes PDF content-stream operators has method names that say nothing about what they do. The call that strokes a path is ChangeAction, the one that saves the graphics state is AllocateTextFile, the one that writes a line is FormatServer, and there are many more like these. Reading the drawing code in the graphics class, the form-field appearance code and the annotation appearance code means looking up each helper to learn which operator it emits. The helpers should carry names that describe their operator or purpose. Output must stay exactly the same.

The graphics class writes its content through static methods on Mivoza.Pdf.NetStandard.GraphicsHelper. DrawLine first writes the pen settings, then calls FormatServer with the two end points, then ChangeAction. The rectangle, rounded-rectangle and ellipse methods call SearchPackage, SearchNode or ShowComponent to build the shape. After that they pick NavigateProject, ChangeAction or SaveWindow depending on whether a pen, a brush or both were given. The path method also uses RebuildCommand and AllocateMenu for the even-odd fill rule. Text drawing goes through RemoveContext, UncheckBitmap, SelectServer, DisconnectDrive and FormatImage. Save and restore use AllocateTextFile and CopyFunction. Clipping, transforms, ExtGState, XObjects and marked content each have a similarly unrelated name.

The operators are fine. The problem is that none of these names hint at what each method emits, so every call site needs a lookup before it can be reviewed. The surrounding comments already say things like "stroke and fill when both are present", and the method names contradict that vocabulary instead of matching it.

I plan a pure rename: FormatServer to DrawLine, ChangeAction to StrokePath, NavigateProject to FillAndStrokePath, SaveWindow to FillPath, RebuildCommand and AllocateMenu to the even-odd variants, JoinToolbar and GeneratePackage to ClipNonZero and ClipEvenOdd, and AllocateTextFile and CopyFunction to SaveGraphicsState and RestoreGraphicsState. ShowPlugin becomes RotatePoint. CleanConnection becomes DrawXObject, and CloseTextFile becomes ConcatMatrix. QuotePackage becomes SetExtGState, and AddMemory and OpenVector become BeginMarkedContent and EndMarkedContent. The text calls become BeginText, SetFont, MoveTextPosition, ShowTextArray, DrawText and EndText.

I could wrap the helpers in an instance-level writer or add descriptive aliases and leave the old methods in place. I won't do either. An alias keeps the misleading names callable, and a new abstraction widens the change for no behavioural gain. The helpers are internal, so renaming them does not affect the public API.

The rename has to reach every caller, not only this class. The helper file itself gets the new signatures. The checkbox appearance code uses the colour-space, colour and matrix helpers. The annotation appearance code uses GetUnrotationMatrix, the colour helpers, SetLineWidth and the rounded rectangle. Other helpers get renamed at the same time even though this class does not call them here, such as GetArcBezierPoints, SetVisualCoordinateSpace, SetLineCap, SetLineJoin and SetDashPattern. Since callers across several files will change, a build is the check that nothing still uses an old name.

The main risk is pairing a new name with the wrong old method. Swapping FillPath and StrokePath, or the two clip rules, would still compile and would silently change the output. I need to match each old name against the operator its body writes before renaming. The order of calls must stay the same, because the comment in DrawLine points out that the pen settings must be written before the path. One odd name is AllocateTextFile: it is both the save-state helper being renamed here and a member referenced on the font in the string-encoding call. That font member is a separate thing and must not be touched. A sensible test draws lines, every fill/stroke combination under both fill modes, text with decorations, a clip, save and restore, and an XObject. It should then check that the content-stream bytes are identical to the output from before the rename.